In the page setup dialog, choosing the first entry in the paper-type combo fills the width and height spins with swapped values, so that entry gives the wrong page dimensions. Every preset should fill width and height consistently from its size data.

When a non-custom page type is picked, the handler reads width and height in millimetres from PageSizeData, converts them to twips, and fills widthSpin and heightSpin depending on the orientation in Set.GetInt(19). Today it swaps the column indices for selectedIndex 0, on the belief that row 0 is stored with its columns swapped. For that entry, which is probably correct in the table like the other rows, this is the bug: the special case reverses width and height. I'll drop the special case and read column 0 as width and column 1 as height for every row. Fixing the data to match the workaround would mean keeping a one-off inconsistency, so a uniform read is cleaner.

I still need to check row 0 of PageSizeData to make sure it really is width-first. The custom-size entry (the last index) is still skipped. A test should select index 0 in both orientations and check the spins against the table values. It should also check that some other index behaves the same as before.